The doc comments on the Customer menu handlers mislead readers. They say the search handler opens a user search and that frmNewUser is not a customer form. They also never say which menu item actually calls each handler. The comments should state what each handler does and what triggers it, so no one "fixes" working wiring.

The comment on searchToolStripMenuItem1_Click says it opens the user search form and tells the reader to check the designer wiring before touching it. That hedge leaves the real question open. The wiring answers it: Customer > Search is hooked to searchToolStripMenuItem1_Click_1, which opens the same customer search form, and no menu item calls searchToolStripMenuItem1_Click at all. The comment on newToolStripMenuItem1_Click says frmNewUser is "rather than a customer form," but frmNewUser is what adds a customer, and Customer > New is the item that calls this handler.

I'm only rewriting the comments. I'm not removing the uncalled handler or renaming frmNewUser, because either would touch designer code and the permission code for a clarity problem. Deleting the dead handler could be a separate cleanup. The same kind of stale note sits on load_user_permissions, which claimed nothing calls it. admin_permissions calls it after disableMenus, so I'm correcting that comment too. Nothing here changes behaviour, so there is no new test to write.